When a library is analysed again, for example after Check for Updates, its ribbon button stays the one from the first library that was loaded. Clicking it still reaches the old library, not the freshly loaded one. A class path should still appear on the ribbon only once. Its button should belong to the newest library and stay in the same place in its group.

RibbonManager.Add checks _items for the item's ClassPath before doing anything else. If the path is already there, it returns at once, so the second RibbonItem and its Button are thrown away. The ribbon keeps the first library's button. That is the cause: the early return runs before the page and group are even resolved, so there is nothing to swap against.

I want to move the duplicate check below the code that finds or creates the category, page and group. At that point the group is known. In the group I find the placed item's button among the ItemLinks, remove that link, insert the new item's Button at the same index, and point _items at the new item. I could drop the old link and let the Index-ordered insertion run again. Swapping in place is simpler, and it keeps the button exactly where users saw it.

The swap assumes the re-analysed library names the same page and group. If it names another, IndexOf would not find the old button, so that case needs a look. A test should analyse the same library twice and check three things: the group holds one link for the class path, that link is the new Button, and its position is unchanged.